When the test suite starts its local web server for the Renrotix fake backend, ASP.NET Core's default console logging fills the test output with host and request messages. That buries the real failures. The test server should run quietly on a free port of 127.0.0.1. Other tests that need their own server should be able to get one set up the same way.

Right now the fixture builds the server inline with WebApplication.CreateBuilder().Build() and then adds "http://127.0.0.1:0" to its Urls. The default builder registers the console logging providers, so every start and request writes to the output. To silence it I have to clear the logging providers on the builder before calling Build. The bare one-liner leaves no room for that, so I split the builder from the build step.

I am pulling this into a public static helper, CrearServidor. It returns a built but unstarted WebApplication that is bound to port 0 on loopback. The fixture keeps its current flow: it maps the ServidorRenrotix routes, calls StartAsync, and reads back the actual URL from Urls.First(). Other test classes can probably call the same helper to stand up their own small endpoints without repeating the setup or bringing the log noise back. The change needs the Microsoft.Extensions.Logging using. For testing it is enough that the fixture still starts and exposes a reachable URL, and that the suite's output no longer shows hosting log lines.